Today the VB-to-Python converter leaves CChar, CObj and CDate calls untouched, because these types have no Python conversion, so the output still contains VB-only names. Such a call should become just its argument, as CType and DirectCast already do for these types, so that the converted code runs.

ConvertCasts runs the CType, DirectCast, explicit-cast and non-explicit-cast passes in turn. A C* function whose target type has no Python equivalent gets no cast from CastConverter.CastFor, so probably no pass rewrites it and the call passes through verbatim. CType and DirectCast already fall back to keeping only the argument for such types, and the C* functions should match that.

After the existing passes I loop over the C* function names in _g3480. For each one where CastFor returns an empty string, I call _g2104._g2124 with argument index 1 and true, which I expect keeps only the argument; I should confirm that is what the call does. Driving this from CastFor, not a fixed list of names, means a type that later gains a conversion drops out without edits. Tests should pin that CChar(c), CObj(o) and CDate(d) each become their bare argument, including nested calls and a space before "(" (the spacing pass now removes it). CInt and the other mapped functions must still convert as before.